The native interop helpers in Module1 cast typed pointers to (void*) before passing them to delete, memset and memmove_s. They also wrap boolean expressions in (bool) and byte pointers in (byte*) when they already have those types. These casts change nothing, because C# converts any pointer to void* on its own. They add noise to code that is already dense with offsets and pointer arithmetic, and they hide the casts that do matter. The helpers should read without these casts and behave exactly as they do now.

In this file, DeallocateKeys and DeallocateAuxContainer call delete((void*)_Ptr). ClearByteString, ClearNameBuffer, ClearWideBuffer, ClearCharBuffer, ClearFixedWideString and ClearObjectName call memset((void*)self, 0, n) with fixed sizes from 24u up to 2000u, then return self. The same pattern runs through the sibling partial files of Module1. Every delete and memmove_s gets the void* cast, two of the scalar-deleting helpers return (void*)scene and (void*)pTarget, and some helpers add (bool) or (byte*) casts to expressions that already have those types. C# converts any unmanaged pointer type to void* without a cast, so all of these are redundant. A bool comparison needs no (bool), and a byte* from pointer arithmetic needs no second (byte*).

I am only removing casts that match the type an expression already has. The casts that do real work stay: the (byte*) offsets into structs, the (uint*) and (ushort*) reinterpretations, the (nint) arithmetic and the (int) on the bit test. The memset sizes must not change. Nothing else should change either, including each deleting helper returning the pointer it may have just freed. One edge case needs care: a cast to void* changes behaviour only where delete, memset or memmove_s have overloads that take typed pointers. I still need to check that those helpers take plain void* parameters, so that overload resolution picks the same method.

Because behaviour should be identical, the main check is that the project still compiles without new warnings. A useful test clears a ByteString or a FixedWideString that has been filled with non-zero bytes. It should confirm that exactly the stated number of bytes becomes zero and that the returned pointer is the one passed in.